In the guest dictionary edit form, a guest can be saved with the required code (guest number) set to 0, as if it were filled in. Saving should be refused with the usual "field must be filled" message and no record written, because a zero code means no code.

When the form collects values from its controls, a NumericUpDown becomes either `(long)n.Value` for a `RodzajPola.Calkowita` field or `n.Value` otherwise. The two branches of that conditional have types long and decimal. C# widens long to decimal, so the whole expression is decimal and an integer field ends up boxed as a decimal. The required-field check, and probably the code that writes the record, most likely expect a long for integer fields. A boxed decimal 0 therefore does not count as empty, and the guest is saved with code 0.

The fix is to cast the long branch to object, the same way the ComboBox branch already does. Then the integer value stays a boxed long, and non-integer fields still get the decimal. I won't add a type check further down, because the wrong type starts right here. A test opens the guest form, sets the first NumericUpDown to 0, fills in the name and clicks Zapisz. It should get exactly the "Pole „Kod (nr gościa)” musi być wypełnione." message, and the row count in slowodb should not change.